Several report test classes each carry their own identical private helper that reads a grid row's cell text, trimmed, with nulls shown as empty. The duplication means any fix to how cells are read has to be made in every copy. One shared helper should serve all report tests.

Right now SupplierSummaryReportTests, ListReportTests, ReffByReportTests, SupplierReportTests and RegularCustomerReportTests each declare a private shared Cells(grid, row). Every copy casts the row's cells, turns DBNull or Nothing into an empty string, converts to String, trims, and returns an array. The copies are character-for-character identical, so they will drift the first time someone adjusts one, for example around how null values are handled.

TestSupport is a Module that already holds shared helpers like NewDatabase and OpenReportWindow, so I'll move Cells there as a public function with a short doc comment and delete the private copies. Because module members are in scope without qualification, existing calls to Cells(grid, i) should still resolve without edits. The Column helper is duplicated too, at least in SupplierReportTests and SupplierSummaryReportTests, but I'm leaving it alone for now. No behaviour changes, so the existing tests passing unchanged is the check I need.